The OfficeCheck registry code carries needless clutter. RegistryKey variables are declared as null and assigned on the next line, and some methods copy sBaseDir into a local that only renames it. Tidy this so the code is easier to read, with no change in behaviour.

Where GetVstoFilePath(bWindows64) is checked, both branches declare a RegistryKey rkSubKey as null. They then assign CurrentUser.CreateSubKey(@"SOFTWARE\DrasaLio\BelreLorAddons") on the following line and write "vsto" as "0" or "1". The null initialiser adds nothing, so I'll fold each declaration and assignment into one statement. I'm keeping the two branches separate and leaving the explicit Close() alone. Merging the branches or switching to a using block would be a bigger edit than this cleanup calls for, and the value written must stay exactly the same.

The other file has the second pattern, a local that only renames sBaseDir. Two methods set `string folderPath = sBaseDir;`, and in one of them folderPath is never used. In the other it only feeds the Manifest paths for Wordcli.vsto, PowerPointcli.vsto and ExcelWorkbook1cli.vsto. I'll use sBaseDir directly there and update the comment about the "|vstolocal" suffix so it names sBaseDir. A test should check that the Manifest strings and the "vsto" value match what they were before.